The guide asset that the scene builder hands to the GameManager is built as a 10 by 4 by 0.5 box volume, unlike the other marker objects in the scene. It should be built the same consistent way as those markers so that it behaves like one during play.

Right now `gm.guide` is made by passing `Make("guide", null, true, "guide")` to `Box`, with a size of (10, 4, 0.5), a zero centre and a trailing `true`, and the result is wrapped in `Engine.Asset`. That gives the guide a fairly large box volume. A guide is probably meant to be a positional hint, not something with that footprint. This file already has a `Marker` helper for building such objects. Using it for the guide keeps its construction in line with the other markers, rather than tuning the box size or trigger flag by hand.

I will call `Marker("guide", "guide", 0, true)` and still wrap it in `Engine.Asset`. I need to check what the 0 and `true` arguments mean in `Marker`'s signature, and whether anything in `GameManager` relies on the guide having a box collider or those exact dimensions. A test should confirm that the guide asset exists, carries the "guide" name and tag, and no longer has the 10×4×0.5 box.